Processing the Power BI datamart source tables during the data-warehouse run hands back nothing, so the caller that inspects the outcome, including its exception, has nothing to read. It should report whether the tables were copied, so the run can react.

Today the datamart method reloads the source tables through `WizardDataSources.ReloadPbiDatamartSourceTables`, then runs a `ProcessStage`'s `ExecProcessPbiDatamartSourceTables`. It throws away that call's return value and always returns null, as its comment says. `ProcessDwh` calls this method with the ETL script names and immediately reads `result.Exception`. With a null result, that read can only throw a NullReferenceException. The fix is to wrap the stage's return value in an `ActionResult` rather than returning null. The caller then gets a real object to test, and the comment should say the result now carries whether the tables were copied. The `tableNames` argument still goes unused.

Alongside this, `ProcessDwh` stops building its own `CustomizationService` and uses one injected through a new `CustomizationService` field. Both places that set up `ProcessDwh` must assign it, or that call hits null instead. What `ActionResult` sets for `Exception` when built from the return value still needs a look. A test should pin down two things: the method never returns null, and the result reflects the outcome of `ExecProcessPbiDatamartSourceTables`.